In the column-width setup for `dataTbl`, the local `nSetWidth` holds a column count (`ColumnCount`, with a floor of 10), not a width. That misleads anyone reading or changing the leading-column width formula. The variable should be named for what it holds, with behaviour unchanged.

The code sets every value column to `nW`. It then reads `dataTbl.ColumnCount` into `nSetWidth` and raises it to 10 if it is below that. Finally it gives the leading column (index -1) `dataTbl.Width - (nSetWidth * nW) - 3`. So the variable is a count that gets multiplied by a width. Calling it a width makes the product look like width times width, and the comment's worked example only helps once you see that the 12 in it is a column count. Renaming it `nColCount` makes the formula read correctly. I am keeping the variable rather than inlining `Math.Max`, because the rename is the smallest change and leaves the structure the comment describes intact.

This is a pure rename inside one method. The clamp (`< 10` → 10), the `- 3` and the order of operations stay the same, and nothing outside the method refers to the local. It goes with the other naming fixes being made alongside, such as `scr`→`src`, `tag`→`tar` and `iGen`→`bIsGen`. No new test is needed. The leading-column width should stay the same whether the table has fewer than ten columns or more.